A property extension input can currently only name the target property. There is no way to say how the condition feeding the extension should be validated, so the host cannot pass any validation preference along with the condition request. Users need to set this per input, and the setting must be saved with the input.

Today PropertyExtensionInput carries only Target_Property, which has the custom-list attribute, plus a hidden, XML-ignored helper that resolves the named property on the input of the condition being edited. Nothing on the input describes validation behaviour, so a host building the condition request has nothing to forward. I want a serializable per-input setting. An enum fits better than a boolean flag because more behaviours are likely later. For now it has only None = 0, so inputs deserialized from older data without the value fall back to None. I am leaving the new property without HideFormMember so it shows on the data form.

The host side, which builds the condition request, probably needs to read and pass the value along. That still needs a look. A test should check that a fresh input defaults to None and that the value round-trips through XML serialization. Existing serialized inputs with no such element should still load with None.